In a UIList, the selection highlight always draws at the start of the list, at the left edge for horizontal lists and the top for vertical ones, whatever item is selected. It should cover the selected element so users can see which item is chosen.

When UIList builds the render rect for m_pSelectLineRender, the leading edge along the list axis is hard-coded to 0f. That is m_fLeft when m_bHorizontal is set, and m_fTop otherwise. The trailing edge is that value plus element.m_fSize, so the highlight has the right size but always starts at the origin. The selected element's own position, element.m_fOffset, is never used. So the bug is a missing offset, not a sizing problem. I'll set the leading edge to the list rect's start plus element.m_fOffset: m_Rect.m_fLeft + element.m_fOffset for horizontal lists and m_Rect.m_fTop + element.m_fOffset for vertical ones. The trailing edge already builds on that value, so it follows without further edits.

The cross axis keeps 0f and m_Rect.m_fBottom or m_fRight as it is. I still need to check that m_Rect and m_fOffset share the same coordinate space. I also need to check whether m_fOffset already includes scroll position, or whether scrolling has to be subtracted. A test should select the first, a middle, and the last element in both orientations. It should check that the highlight's leading edge equals the rect start plus that element's offset, and that its length equals the element's size.